When a class body written on one line is split into one member per line, every single colon at nesting depth zero is treated as a member boundary. That breaks members containing colons, such as base-constructor initializers, bitfields or ternaries. Only access labels like public:, private: and protected: should end a member at a colon.

Right now HandleClassDefinitions walks the one-line class body and, at depth zero, cuts a member at any ';' or at any ':' that is not part of '::'. The '::' guard looks at the neighbouring characters only, so any other single colon at top level still splits the member in the middle. A constructor like "Foo() : Base(1) {}" probably still trips this if the brace-depth tracking doesn't cover it, and a bitfield "int x : 3;" or a top-level ternary certainly does. The fix is to keep the colon test but also require that the text from start up to the colon, trimmed, equals one of the LanguagePatterns access keywords: Public, Private or Protected. I'll put that check in a small helper, IsAccessLabel. The semicolon path stays as it is.

An alternative would be to add more character lookbehind checks, but the only colon that should split is an access label, so matching that text directly is simpler. Tests should cover "public: int a; private: int b;", where the labels still go on their own lines, plus a bitfield and a constructor initializer, which must stay whole.